The form designer code in WebPrint.Res writes sizes as hex literals, for example the report viewer size and the ReportForm client size. Nobody can read the real dimensions at a glance. We want plain decimal values, with the same layout and no visible change to the forms.

Right now ReportForm sets reportViewer.Size and base.ClientSize to new System.Drawing.Size(0x4e2, 0x26b). Those hex literals hide the fact that the form is 1250 by 619 pixels. That makes the designer-style code harder to check and edit by hand. The sibling forms in this namespace have the same habit. ViewerForm uses 0x43c by 0x27f for viewerCtrl and its client size. The printing-notice form uses 0xa8 by 0x1c and passes a charset byte of 0x86. So I'm converting them all together to keep the style consistent.

This is purely a change of notation. Each decimal value must equal its hex original: 0x4e2 is 1250, 0x26b is 619, 0x43c is 1084, 0x27f is 639, 0xa8 is 168, 0x1c is 28, and 0x86 is 134. I'm leaving Location, Margin, AutoScale settings and everything else untouched. There is no behavior to test. The one check worth doing is confirming that each form still opens at the same size.